Three price-update routines in the MS namespace open a database transaction on the shared ADO connection and commit it at the end. Nothing ends the transaction if any step in between throws. The exception propagates, but the connection is left holding an open transaction. Later work on that same connection then runs inside a transaction that never finished, and that transaction's partial writes are neither committed nor discarded. Each routine should be all-or-nothing. Either every write succeeds and is committed, or any failure undoes the partial work and the original error still reaches the caller.

Three methods share the same shape. The one starting near the top closes Ado.GAdoRst, calls Ado.GAdoCon.BeginTrans(), runs an update or insert depending on iRecordCnt, and then calls CommitTrans(). The monthly per-customer price routine does the same with an insert when iRecordCnt == 0 and an update otherwise. The third method chooses a column set from iPris (1 through 11), builds fStrUpdate, and executes an UPDATE against GdsCode keyed on GcdKey. When the price actually changed, it also calls gsGdsMipAInsert, gsGdsMipBInsert, gsGdsMchAInsert or gsGdsMchBInsert. A comment in the first method already names the defect. A throw before CommitTrans leaves the connection with an open transaction, because no code path rolls it back.

The failure points are real. Execute can fail on bad SQL or constraint errors. Str.giValue runs on the affected-record object. Vlu.gcGetTaxToGum is called when iTax == 0. The history-insert helpers probably run their own statements on the same connection. Because Ado.GAdoCon is a shared static-looking connection, one leaked transaction affects every later operation that uses it, not only the method that failed.

My approach is to wrap everything after BeginTrans in a try block that ends with CommitTrans, and to add a catch that calls RollbackTrans and then rethrows with a bare throw. I use a bare throw, not throw ex, so the caller still sees the original exception and stack trace. Callers presumably already handle or report these errors today, so their behaviour does not change. I could have swallowed the exception and returned a status, or moved commit and rollback into a helper on Ado. Swallowing would hide failures from the UI. A helper would touch other files and other call sites that I have not checked. Staying local keeps the change mechanical. I put BeginTrans outside the try on purpose: if BeginTrans itself fails, there is no transaction to roll back, and calling RollbackTrans would throw a second, misleading error.

There are a few edge cases. If CommitTrans itself throws, the catch calls RollbackTrans. Depending on the provider, that call may also fail, and a rollback failure would replace the original exception. I accept that for now, but it is worth a later look. The nested gs…Insert helpers need checking. If any of them opens its own BeginTrans on the same connection, ADO nesting semantics apply, and the outer rollback may not undo what they committed. The code before each BeginTrans, such as the recordset reads and the GAdoRst.Close(), stays outside the transaction, so its failures are unchanged.

Nothing else has to change. The SQL strings, the iPris branching and the iTax handling stay exactly as they are. Most of the third method's lines only move one indent level inside the new block. I need to check the re-indentation carefully so that no statement slips outside the try, especially the history inserts and CommitTrans.

Tests should force a failure after BeginTrans, for example with an invalid key, a forced Execute error, or a throwing history insert. They should then assert three things: the exception reaches the caller, the GdsCode row keeps its prior values, and the connection has no open transaction, so a following BeginTrans/CommitTrans pair succeeds. A happy-path test for each iPris value should confirm that the committed columns, including GcdMeip computed through gcGetTaxToGum when iTax is 0, are unchanged from current behaviour.